The booking-fetch service works, but its code is harder to read and trust than it should be. In the fetch-request builder, the variable holding the Location element is named as if it were a service, and the one holding the booking element is called a location. Several values are assigned twice for no reason, and the folder for saved request files is spelled out again instead of reusing the directory the service already uses. I want this cleaned up so the code says what it does. The XML sent, the saved files and the returned URLs must not change.

Right now the fetch loop calls xmlBuildFetch and keeps the result in sData1. It saves that document as "fetchbooking" plus the location id under a path built inline from AppDomain.CurrentDomain.BaseDirectory and "XmlFiles". Then it posts sData1.OuterXml through wHttpPost. Inside xmlBuildFetch, the element created with the name "Location" and given the LocationId attribute is stored in eleService. The child element, either LastBookingReceived with its UniqueId or FetchLastBooking, is stored in eleLocation. A reader following the names would think the booking node is the location. That is the main thing that bothers me.

The other issues are small noise in the same spirit. ResDly is declared as 0 and then set to 60 on the next line. crSelectPostURL sets retValue to string.Empty, reads the URL into retUVal, and then copies retUVal into retValue before returning it. sData1 tells a reader nothing about what the document is. None of this changes behaviour, but each one makes a reader stop and check whether something subtle is going on.

My plan is to rename rather than restructure. In xmlBuildFetch, the Location element becomes eleLocation and the child booking element becomes eleBooking. Element names, attributes and append order stay exactly as they are, so the request XML is unchanged. The fetched document becomes xmlFetch at both places it is used. ResDly is declared directly with 60. crSelectPostURL assigns the wsGetVal result straight to retValue, using the same SQL and parameters and the same open/close of the connection.

For the save path I want to reuse DirPth instead of rebuilding the base directory string. This is the one spot where behaviour could shift. Before I rely on it, I need to check where DirPth is set and that it resolves to the same XmlFiles folder under the base directory, with no trailing separator, since I still add "\\" before the file name. If DirPth points elsewhere, the saved fetchbooking files move and anyone inspecting them would be surprised. The per-location overwrite described in the nearby comment must also keep working. I am choosing not to add a helper or new setting for the path, because the variable is probably already the service's directory.

The same kind of tidying fits the database utility class. The constructor can call FnGetServerName without storing its unused bool. The connection string can drop the two empty-string concatenations, which leaves the text identical. wsGetRows does not need to set wsTbl to null right before assigning a new DataTable. Each of these is a no-op in effect. The connection string in particular must stay character-for-character the same, so I will compare it once by eye.

For verification, a test should pin down three things. First, xmlBuildFetch produces the same OuterXml for both branches: when the lookup returns a row, giving LastBookingReceived with the WEBREF_1 value as UniqueId, and when it returns none, giving FetchLastBooking. Second, the fetchbooking file for a given A_ID lands at the same full path as before. Third, crSelectPostURL returns the stored I_URL when a matching active row exists, and whatever wsGetVal yields when nothing matches, which per the existing comment is probably an empty string. I would also run one fetch cycle to confirm the posted body matches what was posted before.